When input recording is on, ticks with no input have to be saved as wait steps. Without that, a replay loses the gaps between actions and drifts out of time. The test suite has no check that a stretch of idle ticks ends up in the saved recording as one wait with the right tick count.

With KV1_RECORD_INPUT set to a path, DemoInput records input and SaveRecording writes it out as a JSON array of steps. The replay loop in DemoInput.Tick runs instant steps back to back, up to MaxInstantSteps per tick, and lets at most one timed step finish per tick. I'm also making that loop stop once Finished is true, so it no longer keeps stepping past the end. A replay only keeps its timing if idle time goes into the recording as a wait step that counts ticks. Nothing pins down that two empty ticks collapse into a single step rather than two, or that the count is stored under "wait".

The test I'm adding points KV1_RECORD_INPUT at a fresh temp directory, calls Tick twice with no input, and saves. It then parses the file and asserts there is exactly one step and that its "wait" property is 2. I check the JSON on disk instead of internal state because the file is what replay actually reads. The environment variable is process-wide, so other DemoInput tests might see it. That probably needs a look for interference, and possibly a reset after the test.